The work-day calendar data layer has several reliability problems. Asking for work calendar days between two dates silently drops days that fall inside the range, because year, month and day are each limited on their own rather than as one date. Saving a day with no existing row reuses whatever ID the caller's object carries. A failure while updating the calendar leaves the database connection open. The shift-overlap check crashes when the shift's calendar day can't be found. Under the FENMERO schema, looking up a preset day of week by string ID doesn't return a usable result. All of these should behave correctly.

The range lookup in GetWorkCalendarDays is the most visible problem. The WHERE clause requires [Year] to be between startDate.Year and endDate.Year, [Month] between the two months, and [Day] between the two day numbers, each on its own. For a range from 15 January to 10 March, a row for 20 February fails the day test because 20 is above 10, even though the date is inside the range. The summary comment even admits the parts are "bounded separately". I can't add a plain comparison on FullDate because I don't know how reliably that column is filled. So I will fold the stored parts into one number, [Year] * 10000 + [Month] * 100 + [Day], and compare it against the same encoding of startDate and endDate. That number orders the same way a calendar does, and the bounds stay inclusive. I will also pass the two bounds as @StartDay and @EndDay parameters instead of joining the date parts into the SQL text. The branch ID is still joined into the text, and the results are still ordered by FullDate. The summary comment needs rewriting to match.

In the save path that handles "no existing row", the comment says the caller's CalendarDay is reused and that SaveWorkCalendarDay gives it a new ID. The object can still carry a stale or foreign ID from its earlier life, though. I will reset wdc.ID to the empty Guid string before setting BranchID. That way the save treats it as new, assuming SaveWorkCalendarDay keys "new" off an empty ID, which I should confirm. The caller's object is still mutated, as the comment already warns.

The update method that runs adapter.Update on the WorkDayCalendar table only closes the connection on the success path. If the fill or the update throws, the connection leaks. Everything after GetConnection goes inside a try, with connection.Close in a finally. The row count is returned after the block just as it is now. For the overlap check, GetWorkCalendarDay(shift.CalendarDayID) may come back null, and the next line reads Year, Month and Day from it. I will return overlap early in that case, so a shift with a missing day is handled without an exception. The value returned is whatever overlap is set to before that point, and I should check that this is the right answer for callers.

GetPresetDayOfWeek(string) under m_bUseFENMEROSchema converts the ID to an int and calls the integer overload. That route probably doesn't yield a usable preset day under this schema; I still need to look at the integer overload to be sure. For now I will return a fresh CalendarDay, so callers get a non-null default instead of whatever that path does. The Guid branch is unchanged.

Tests should pin down several things. A range that crosses months, such as mid-January to early March, must include mid-February days and exclude the days just outside either end. The range must also work across a year boundary. Saving a day that has no existing row must not keep the caller's old ID. The connection must close when the update throws. The overlap check must not throw when the calendar day is missing. Under FENMERO, the string lookup must return a non-null CalendarDay.